The folio-reading process counts emitted folios per range and checks alert thresholds, but the list of ranges it works from probably does not include every range for the country. Files that fall in a missing range go uncounted, alerts for it never fire, and its stored emitted count goes stale. All ranges for the country should be loaded, in this process and in the related ones that load ranges the same way.

Right now the procedure calls dpfolios once with AV47tbcountry before any file is read and fills AV41sdtFolios. Every count and alert check runs against that in-memory list. For each file matched to a range, AV52itemFolios.gxTpr_Folioemitidos goes up by one, starting from the value the provider returned. At the end, A207FolioEmitidos is overwritten with that figure, not added to. So a range the provider leaves out is probably invisible to the whole run. I want a provider, dpfoliosall, that returns every range for the country. I'd rather not widen dpfolios itself, because other callers may depend on whatever it filters. Two other procedures load ranges the same way, one defaulting AV100tbcountry to "CL", and they should switch too. Any further callers of dpfolios still need a look.

The overwrite semantics are the main risk. dpfoliosall must load the current stored FolioEmitidos for every range, or the write-back will clobber real counts. Ranges that get no files in a run should be written back with their loaded value unchanged. I also need to check that the write-back loop copes with the longer list. A test should pin down three things: a file in a range dpfolios would omit is now counted, the final count equals the stored value plus the files seen, and ranges without files keep their count.